Credit receipt lookup by CreditId ignores the current branch. Other lookups respect the branch, but Filter__CreditReceipts returns a receipt from another branch. It should match only within the current branch, or across all branches when no branch is set.

Filter__CreditReceipts runs a query that matches only on CreditId, and a comment says it has no branch filter, unlike the other lookups. In the business-jobs test, receipt 2001 is inserted and the search returns only 2001. Yet filtering for "1001" still returns a single row. Debit's Filter__DebitReceipts for the same id returns nothing. So a user in one branch can pull up another branch's credit receipt by id.

I'll add a Branch_Id condition that uses StaticData.Branch_Id as an int parameter. It should also accept a null parameter so that no active branch still means all branches. I think the other branch-filtered lookups in this class probably work the same way, but I still need to check that. The test expectation for Filter__CreditReceipts("1001") changes from Single to Empty. That pins down that a receipt from another branch is hidden.